The imposition template model no longer builds against the current shared framework and service APIs. Printer device and media-size lookups, message dialogs, console log types, layout error codes, validation results and the list-refresh event all use names or types that have changed. One page-preview construction is also ambiguous. The model should compile again and behave as before: same device-dependent branches, same confirmation and warning dialogs, same error messages, and correct log entries for new and edited templates. Callers also need a way to end the imposer session for the model's job.

The model decides a lot based on the first printer device. Continuous-sheet devices start new templates as custom layouts, count unsaved custom-layout edits as modifications, and reload user marks on revert. Cut-sheet devices clear user marks before saving. It reaches these through a bare `Printer.DeviceInfo` and `Printer.MediaSizeInfo`. The code sits under the `TalviTec.PPSP.ResourceManager` namespace, and there is now a `TalviTec.PPSP.ResourceManager.Printer` namespace. So the short name `Printer` probably resolves to that namespace instead of the framework's printer classes. I'll write `Framework.Printer` at every call site rather than add a using alias. The explicit prefix is unambiguous and matches how `Framework.ValidationResult` is already written in this file.

Several other references point at names the shared layer has replaced, and each needs its current counterpart:
- Confirmation dialogs pass `AsyncMessageIconType.QUESTION` or `WARNING`. The current convention, seen in other resource-manager code, is an int from `ASyncMessageButtons`. I'll use `YesNo` for the questions and `OK` for the form-mapping warnings. The callbacks keep their switch on `AsyncMessageResult.Yes`, so "only Yes proceeds" is unchanged.
- Layout errors are compared against `ImpositionProcess.LayoutResult`. I'll switch to `ApiResultErrorEnum.IMPOSITION` and pair each case with its equivalent: sheet size over becomes `PAPERSIZE_OVER_ERR`, printable region becomes `PRINTABLAREA_OVER_ERR`, and catalog error becomes `CATALOG_PAGE_NOTCORRECT`. Each case keeps the message string and error flag it had, including `SizeOverError` and `PrintableAreaError`.
- The validation check compares against `Framework.ValidationResult.Failed`. It becomes `Error`, so only an error result blocks saving and anything else continues.

The console log types for saving templates are currently `SET_TEMPLATE_OK` and `EDIT_TEMPLATE_OK`. They should identify the operation, so they become `OPERATION_JOBRSC_IMPOSITION_NEW` and `OPERATION_JOBRSC_IMPOSITION_EDIT`. This follows the pattern of the `OPERATION_CLRRSC_*` types used elsewhere. The logged argument stays the record name in both places.

The `JobResourceListRefresh` event currently carries the fixed `RefreshEventIds.ID_IMPOSITION`. I'll send `_mgrModel.JobRecType` instead, so the id comes from the manager model that owns the list. I still need to check that listeners filter on the same values `JobRecType` produces. Otherwise the imposition list would stop refreshing after a save.

In the special-page preview loop, `PhysicalPagePreviewModel` is built with a bare `null` second argument. That probably became ambiguous once another constructor overload appeared. Casting it to `LogicalImageItemList` keeps the overload that was meant. I'll also add a small public method that forwards to `ImpositionProcess.ExitImposer(JobId)`. Callers holding the model can then end the imposer for this job without reaching into the process class. Whatever closes the editor should call it, and I need to look for those callers.

A clean build is the first check. After that, a test should pin down four things:
- Each `ApiResultErrorEnum.IMPOSITION` code maps to the intended message and flag, an unknown code still reaches the default branch, and `SUCCESS` clears `MsgType` and `InfoOrWarning`.
- The two save paths log the new operation types with the right record name.
- The device branches still differ for continuous-sheet and cut-sheet devices.
- The delete-special-pages confirmation only completes with `true` on Yes.